In ManageMapViews, the two Point locals that hold the corners of each view rectangle are named pointAddView and pointView. The names don't say which corner each one is, and they are reused for two different purposes: the rubber-band selection and the outlines of existing views. Because of that, the width and height math and the 17-pixel title bar offsets are hard to check at a glance. Please give these locals names that say they are the start and end corners of a view rectangle. Drawing behaviour must stay exactly the same.

ManageMapViews declares two Point locals and uses them in two places. While a view is being dragged out, pointAddView holds _viewBeginPoint2D and pointView holds CurrentMouseLocation. Those feed a Rectangle whose width and height are the end minus the start. Later, for each existing view, the same locals receive Space2Point of the view's Bounds top-left and bottom-right. They are then used to draw the view body, the 17-pixel header bar, and the "{0} - {1}" title text, which is offset by +5 and +1 from the start corner. In every case, one variable is the top-left or origin corner and the other is the opposite corner. The current names hide that, and "AddView" wrongly suggests the variable only applies to the add-view drag.

The fix is a rename to viewStart and viewEnd, applied consistently at the declaration and every use. The code itself suggests an alternative: split the locals into separate pairs for the drag and the per-view loop. I'd rather not do that. The two uses share one meaning, start and end of a view rectangle, so a single well-named pair reads fine and keeps the change small. The drag rectangle still takes its X and Y straight from _viewBeginPoint2D, which equals viewStart, so I'll leave that expression alone to avoid any accidental change. The same kind of cleanup is happening in the sibling drawing code, where single-letter vertex arrays become outline, button and vertices. Keeping the naming style consistent across these helpers matters more than reshaping any one of them.

Edge cases are about making sure nothing changes. When the mouse is above or to the left of the start point, the drag rectangle gets a negative width or height, and it still does after the rename. The header keeps its fixed height of 17. The text position keeps its +5 and +1 offsets. Color arguments and the viewIndex increment stay untouched. The risk I have to guard against is swapping the two names in one of the subtractions, which would flip a sign. So I'll check each end-minus-start expression carefully.

No other file needs to change for this, since the locals are private to the method. Any test only has to show identical output. A rendering snapshot of a dragged selection rectangle, and of a view with a title bar, should match before and after. Compiling cleanly also confirms no stale reference to the old names remains.